CardNumberEncoder's four methods are named A, B, a and b. They differ only by case, and the names say nothing about hex versus decimal or byte swapping. That makes calls easy to mix up and hard to review. The names should state what each method does.

Right now CardNumberEncoder exposes A and B, which parse hex, and a and b, which parse decimal. B and b also pass the value through Swap to reverse the four bytes. The doc comment is the only thing explaining which letter means what. Names that differ only by case are a trap at the call sites, and in some tooling and languages they collide outright. The notifications code picks between them based on csvCardType.HasSwappedBytes and a hex/decimal branch, and anyone reading that has to look up the doc comment to check it.

I'll rename the methods to FromHex, FromHexSwapped, FromDecimal and FromDecimalSwapped and rewrite the summary to match. I'm not merging them into one method with flags, because the caller already branches explicitly and the bodies stay the same. Every caller has to be updated, including the notifications branch. Other callers probably exist, so I need to search for them. Tests should check that each renamed method gives the same result as before for hex and decimal input, with and without the byte swap, including values above int.MaxValue that wrap through the unchecked cast.